The dictionary class in namespace garvaFen still relies on the VB compiler-services helpers and carries leftovers that make it noisy and loosely typed. The auto-addition flag is stored as a plain object and converted on every read. Error codes are built through a runtime conversion call. An indexer result is cast to the type it already has. Several catch blocks declare an exception variable they never use, which produces compiler warnings. I want this class to be plain, strongly typed C# with no dependency on that helper namespace and no warnings from these spots. Its behaviour should stay exactly the same.

Right now `m_bAutoAddition` is declared as `object`. The `AutoAddition` getter turns it back into a bool with `Conversions.ToBoolean`, and the setter boxes the bool it receives. The field only ever gets a bool through that setter, and an object field defaults to null, so I should check whether anything reads the flag before setting it. If nothing does, typing the field as `bool` loses nothing and drops the conversion. The error events pass codes 58 and 57 through `Conversions.ToString`, which only produces the literal strings "58" and "57", so literals keep the same payload.

In the lookup that walks the keys and compares `ID` against `nId`, the code casts `this[key]` to `cDictItem`. Elsewhere `this[sKeyWord].ID` and `.Value` are used with no cast, so the indexer probably already returns `cDictItem` and the cast is redundant. I'll confirm the indexer's return type before removing it. Once these uses are gone, nothing in the file needs `Microsoft.VisualBasic.CompilerServices`, so that using directive can go. I'm keeping `Microsoft.VisualBasic` on purpose, because the catch blocks still call `Information.Err().Clear()`. Rewriting that error-handling pattern is a separate job and riskier than this cleanup.

The three catch blocks that declare `ex` never read it, so I'll catch `System.Exception` without a variable. That keeps the same catch scope and still sets the ID result to 0 where the code does that today. I'll also check that no other file reaches the private field or relies on this file importing `CompilerServices`.

Tests should pin down a few things. `AutoAddition` should read back exactly what was set, and it should read false before anything sets it. The not-found and duplicate-key events should still deliver "58" and "57" as their code strings. The ID, value and item lookups should still return 0 or a blank value when a key is missing, instead of throwing.